Some local names in the tests and data-access code are cryptic abbreviations such as kdr, p and Rnd. That makes the code harder to read and review. These names should become descriptive ones that match the conventions used elsewhere in the project. Behaviour must not change.

In TariffsTests, the subscription test builds a KartDateRoll into a local named kdr and passes it to Insert_Update_Delete_KartDateRoll with "insert". The abbreviation makes a reader look back to see what it holds. I'll rename it kartDateRoll, after its type. The assertions on Select_RollFromKartDateRoll and return_carkind_Roll stay as they are. This is a pure rename and changes no values or calls, so no new test is needed. The existing test still has to pass unchanged.

The same tidy-up runs across the data-access layer, where parameter arrays named p become sqlPar and one-line methods get spread out. A similar expansion is likely there too: Parameters appears where P was used, though that is probably an actual API change and worth checking. I'll leave broader naming in this test file alone, such as the other locals and the Unique helper, to keep the change small. I'll also check that kartDateRoll doesn't clash with any other local in the same method.